The application can't start under Mono. The module with the shared database connections builds both OleDb connections as soon as it is first touched, and Mono has no working OleDb, so the failure hits before any database is wanted. Anything that only handles files or settings should run without an OleDb provider. The database failure should surface only when a connection is actually made.

Right now PobjSQLConnect and PobjSQLConnectMst are declared with As New OleDbConnection, so both objects are built as soon as the module is first used. Under Mono OleDb isn't implemented, so just creating them can break the app even when nothing talks to a database. The fix is to declare both without New and create each one on first use inside C_DB_Connection and C_DB_Connection2, just before the existing State = Closed check. The rest of each function, including the connection-string handling, stays as it is. Keeping the globals and creating them lazily means callers don't change. I'll leave a short comment on the declaration giving the Mono reason.

The catch is that any other code touching these variables before a connect call now sees Nothing. The disconnect or close routine and anything using PobjSQLTrans probably need a Nothing check, and that still needs a look. A test should confirm the module loads without a provider, that the first connect creates and opens the connection, and that a second call while open reuses the same object.